The channel count, the default measure count and similar limits are written as bare literals in many places across the application. In the settings class, 30 appears in the array size and in every loop over channels, and 99 is the default measure count. Other windows repeat the same numbers, and they also repeat validation bounds, the timer interval and date offsets. If one of these values ever changes, every copy has to be found and edited by hand, and it is easy to miss one. Each of these values should be defined once and referred to by name, with no change in behaviour.

In this settings class the number 30 appears in six places. It sizes the Channel array in the constructor and bounds the loops that create channels in the constructor, read CHANNEL_nn elements in Load, write them in Write, and reset them in ClearChannelData and ClearChannelDataMeasureMethod. The constructor also sets Measure_Count to the literal 99. Nothing ties these copies together. The comment already warns that the 30 entries must match the 30 CHANNEL_nn elements that Load reads and Write produces, so the coupling is known but only enforced by hand. Elsewhere, 99 also acts as a special "measure count" value: when MeasureCount equals it, every calculated factor counts as complete and no popup is shown. So the default here and that check must stay in step.

I want named constants in the existing Define class, next to things like MEASUREMENT_LIMIT_RANGE and RANGE. Here that means a channel count and a default count, and the other windows get constants for their own values. I considered using this.Channel.Length for the loops, since that is the tighter local binding. But the same count is also needed where no array is at hand, such as the channel combo list and the grid built from 1 to the count, so one shared constant fits better. Using Channel.Length in some places and a constant in others would also be inconsistent. The 1-based, two-digit CHANNEL_{0:00} naming stays as it is, and the format still works for any count up to 99.

Edge cases are limited because the values stay numerically the same. Define.CH_COUNT needs to be 30 and DEF_COUNT 99, so existing XML files with CHANNEL_01 to CHANNEL_30 still load. The comments that mention "30" and "index 29" stay accurate but now describe the current value rather than a fixed rule. I leave the other literals in this class alone, such as ports and addresses, since they are configuration defaults and not shared limits.

The other files change together: the channel lists, the MeasureCount == 99 checks, the current range of 1 to 99999, the coefficient range, the torque lower bound and overflow threshold of 999.999, the control thread interval of 50, the day offsets, and the history column and timestamp lengths. Index 1 of TORQU_LIMIT_RANGE becomes (int)Define.RANGE.UPPER, and that enum should be checked to map to 1. Tests should check that a default settings object has 30 channels and a measure count of 99. They should also check that writing and then loading a file keeps all 30 channel entries.